In the Qt toolkit wrapper, the code that reads back an OpenGL format from the native Qt object collects its buffer flags in a local variable named `b`. The name says nothing. It sits next to a dozen similar-looking checks, so it is harder than it should be to see at a glance what the flags mean. Give this accumulator a descriptive name so the buffer-flag assembly reads clearly and matches the `Buffers` property it feeds. Nothing else should change: the same flags must end up in the same places, and observable behavior must stay the same.

The method builds a `GLFormat` called `glf` from `_qtGLFormat`. It starts a local `GLFormat.NamedBuffers` value at `None` and ORs in `Accum`, `Alpha`, `Depth`, `Double`, `Sample`, `Stereo` and `Stencil`, one for each `melviren_qt_GLFormat_Has*` query that returns true. It then assigns the result to `glf.Buffers`. That local is called `b`, a single letter, while every other value in the block is named after what it holds. Someone reading the seven `b |= ...` lines has to look back to its declaration to learn what it is.

The fix is a pure rename to `buffers`, which mirrors the target property `glf.Buffers` and the enum `NamedBuffers`. I considered dropping the local entirely and ORing straight into `glf.Buffers` each time. That would mean repeated property reads and writes on `glf`, and possibly different behavior if the setter does anything beyond storing the value, which I would need to check. I also considered folding the checks into a table-driven loop. Both go further than the readability problem calls for, so a rename keeps the change minimal and obviously behavior-preserving.

Every use of the local has to change together: the declaration, the seven compound assignments and the final assignment to `glf.Buffers`. The name `buffers` must not clash with any other identifier in scope in this method, and that still needs a quick look before renaming. Nothing outside the method refers to the local, so no other file is affected. No new test is strictly needed. If coverage exists for reading a format back, it should still confirm that each `Has*` flag maps to the matching `NamedBuffers` bit and that the flags combine correctly when several are set.